When a relationship cycle is broken up, the closing relationship becomes a key join whose source aliases are mixed up. The foreign side gets a name based on the join source, and the join side gets one based on the foreign source. The resulting query then names the wrong tables. Each side should carry its own source's name.

ConvertToRelationshipKeyJoin looks up the source for relationship.JoinQuerySourceId and passes that source's alias, or its name, to GetForeignAlias to set ForeignAlias. It then looks up ForeignQuerySourceId as the "second" source and uses its alias or name for querySourceName. That value probably feeds the join-side alias of the key join. The two lookups are crossed. For the closing link in the A→B→C→A cycle, the join source is C and the foreign source is A, so today A's foreign alias is worked out from C's name, and the join side is named after A.

The narrowest fix is to swap the two ids the lookups match on. The foreign alias then comes from the foreign source, and the join name comes from the join source. The alias-versus-name fallback and the rest of the building code stay as they are. The existing cycle test should pin down both sides. If the closing relationship selects A under its own name ("id|A"), the key join's ForeignSourceAlias should be empty. SelectedJoinSourceAlias should be C's id joined to "C" with a dash. Other callers of ConvertToRelationshipKeyJoin may have adjusted for the swapped sides, and they still need a look.